The method that writes a widget's set-point value to the device reports success whenever its early checks pass. It does so even when the mode check holds the write back or the device rejects it. Callers need a true result only when the value was actually written with a good status, so they can tell a pending or failed write from a done one.

Right now isSuccess starts as true and nothing assigns it later. So once _WidgetController and Device are non-null, the method returns true whatever happens further down. That includes the mode check skipping the write and Device.Write coming back with a bad status. The code already knows when a write fails: it keeps itemSetPointPort.IsHot set in that case so the value stays pending. The return value just ignores that knowledge. The fix is to start isSuccess as false and assign it from StatusCode.IsGood on the write result. IsHot is then cleared when that flag is true. This ties the result and the pending marker to a single check, so they cannot drift apart.

The early return of false for a null controller or device stays the same. Any path that never reaches the write now reports false, including a null event aggregator and a held-back mode. That is the intent. Callers that treated true as "checks passed" probably need a look. A test should cover four cases. A good write status returns true and clears IsHot. A bad status returns false and leaves IsHot set. A skipped write returns false. A null device returns false.